The withdraw screen's two bank pickers get each other's choices. Whether a pick in the all-banks picker names a bank to add or the saved bank to withdraw to depends on whether its arrow was tapped, so picks can land on the wrong side. Each picker should set only its own values. Also, a newly added bank should appear in the withdraw picker straight away, without reopening the page.

Today the all-banks picker's handler hands its index to GetValueDependOnSelectedDropDownIndex. That method checks DroupDownStatus: if the flag is set, it clears it and fills AddBankSelBankName and AddBankSelBankID. Otherwise it treats the index as a position in WithdrawBanks and overwrites the withdraw details. Whether the arrow was tapped first decides the result. A plain pick can overwrite the withdraw account. An index from the all-banks list can even go into WithdrawBanks, which is a different list. I will have the handler set AddBankSelBankName and AddBankSelBankID directly from AllBanksList and drop the flag branch. GetValueDependOnSelectedDropDownIndex then serves only the withdraw picker. DroupDownStatus now only tracks the arrow, and its comment should say so.

The withdraw picker is filled once, in GetPaymentgatewayNotes, after GetBanksAndPendingRequests. The bank list probably reloads after a bank is added, but the picker never sees it. Rather than calling LoadWithdrawBankMenuSlide from each place that reloads, the view model will invoke a callback whenever it rebuilds WithdrawBanksList. The page wires that callback in its constructor.

The test should check several things. Picking in the add-bank picker leaves the withdraw account alone. Picking a second saved bank sends BankID 2 on withdraw. After a bank is added and GetAllBanks runs a second time, the new bank can be picked in the withdraw picker and shows its account number.